Choosing a mandant's source folder is supposed to be rejected when another mandant already uses it. Today that check does nothing useful. A folder that belongs to a different mandant can be saved for the current one, so two mandants end up sharing one settings folder. The owning mandant should be able to save its own folder again without being rejected. The expected result is that another mandant's folder is refused with a message naming its owner, the field is cleared, nothing is written, and the owner can still save its own folder.

In the save path of FrmMain and FrmMainMetro, when the folder in TextBox6 carries a Settings/Version matching PKtName, the code reads MandantName from the folder's MandantSettings. It wraps that name in Val and then rejects the folder only if the result equals ComboBox2.Text. Val turns a company name like "Bürotechnik Müller GmbH" into 0, so the comparison with the selected mandant's name never matches, and a foreign folder passes. The test is also the wrong way round: the rejection belongs to the case where the stored name differs from the selected mandant. Matching names mean the folder is the mandant's own and should be accepted.

I drop the Val and reject when AlreadyUsedMandant <> ComboBox2.Text, in both forms, since they carry the same block. Comparing by name is what the code already has to hand. MandantID is stored too, but the message names the mandant, so the name is the natural key.

The test saves a folder for mandant 0. It then switches to mandant 1, enters the same folder and saves. It checks that the message reads "Dieses Verzeichniss wird bereits für Bürotechnik Müller GmbH verwendet". It also checks that TextBox6 and MandantSettings1/Source are empty and that the folder still records name and ID 1 for Müller. Finally, switching back to mandant 0 must show the folder and save it with "Einstellungen gespeichert".